Every table's export metadata accepts its own pair of export type names, so one export run cannot pass a single value that all tables accept. The export types should be one shared pair, import/export and standalone, accepted the same way by every table.

Here `MakeExportSqlCondition` accepts `CurrentMatchCall` and `AllMatchCalls`. For both it casts the context to `ExportContext_Match`, builds the match condition from `MatchCalls` on `MatchFieldIndex.fldMatch` with no call-number field, and then joins tblPool columns to the tblMatch columns they are tested against. Other metadata classes check different names: `Match`/`MatchOutliersOnly`, `Reduced`/`Full`, `Venue`/`Athlete`, and more. So no one value of `RecordExportTypeGameAnalysis` works for every table, and any table that does not know the value rejects it.

I will make each table accept the same two members, `ImportExport` and `Standalone`, and keep the existing filter logic in each branch. Adding aliases per table would keep the mixed vocabulary, so I am not doing that. The enum definition and every caller that passes export types probably need the same rename, and I still need to check them. A test should pin down three things. Both values produce the same SQL condition as the old pair did. A context that is not an `ExportContext_Match` still throws on the cast. Any other export type still fails as it did before.